The generated deserializers for the train passive skill definitions don't compile. They call the object serializer through `President.Models.Runtime.ObjSerializer`, but the serializer is reachable as `President.ObjSerializer`. Loading `skillParam` should resolve to the serializer the rest of the code uses, so the definitions build and deserialize again.

Both deserialize paths in this file push `__m_skillParam` onto the node dictionary. They then cast the result of `President.Models.Runtime.ObjSerializer.DeserializeImpl` to `TrainPassiveSkill.SkillParam`. Other generated definitions in the same batch are being moved to `President.ObjSerializer`, for example the list of abstract `TrainPassiveSkill` elements and the `ItemModel` list. A new `DeserializationRootExtensions` in the `President` namespace also calls `ObjSerializer.Deserialize` unqualified. So the serializer probably lives in `President`, and these two call sites point at a namespace that doesn't hold it.

I'll only change the qualification to `President.ObjSerializer`. The call stays `DeserializeImpl` with the same `typeof(SkillParam)` and node, and the push and pop around it are untouched. I won't add a using directive, because the generated code spells everything fully. Both occurrences have to change together. Other generated files probably have the same stale `President.Models.Runtime` prefix and still need a search. A build plus a deserialize of a train passive skill with `skillParam` present should confirm the fix.